The quick-slot bar script no longer builds against the current game-data and network-protocol definitions. It still refers to an older set of names for the magic cast rule, the magic target kind and the item "use" command, and it pulls in namespaces it does not need. The bar should compile again and behave exactly as before. Catch skills should still be greyed out when the player lacks the cast items. Enemy-target skills should still cast straight at a hostile focused NPC. Items used from a slot should still send the use command. Sibling UI scripts have the same breakage.

QuickWnd builds its requests from three kinds of identifier. It checks `magicdata.cRule` against `(byte)_MAGICDATA_.Rule.CATCH` to decide whether a catch skill is usable. It checks `magicdata.cTarget == _MAGICDATA_.Target.Enemy` before sending a `RequestCastTarget` at `FieldTask.m_FocusNPC`. It fills `order.cCommand` from `RequestItemCommand.Command.USE` in two item-use paths. The shared definitions now spell these differently. There is a `_MAGICDATA_.CASTRULE_CATCH` value, the target enum member is upper-case `ENEMY`, and the command enum is `RequestItemCommand.COMMAND` with `COMMAND_USE`. So the file fails to compile. The sibling scripts hit the same kind of drift: ItemButton moves to `GENDER.BOTH`, `ITEM_PROTO` and `COMMAND_USE`/`COMMAND_DELETE`, and PartnerWnd moves to `Target.FRIEND` and `RequestCastTarget`. I fix them in the same pass.

I go with the names the definitions expose, not local aliases or shims, so every window uses one vocabulary. For the catch rule I compare directly against `CASTRULE_CATCH` without the byte cast. That assumes the constant is already typed to match `cRule`, which I still need to confirm. The `(int)` cast on `cCommand` stays, because the field is assigned the same way in both item paths. I also drop the `LoginClient.LoginServer` and `ItemTasks.Views` usings. Nothing here uses them, and stale namespaces are part of what keeps this file tied to the old layout.

The logic itself must not change. The catch check still marks the slot unusable only when both cast items fall short of `Mathf.Abs(nCostItemNum)`. The direct enemy cast still requires a focused NPC flagged `m_bEnemy`. `nParam1` and `nParam2` stay at -1. A test should pin down several things. A catch skill with too few of both cast items leaves `m_bQuickKeyUsable` false. An enemy-target skill sends a cast-target request for the focused hostile. Using an item from a slot sends the use command value with the right slot.